When an outbound invoice item is mapped from the command into the invoice item entity, the item discount and the accessory expenses get summed into the single discount value. A discount of 5.0 with extra costs of 2.0 is stored as a 7.0 discount. The reverse mapping then reports that same number as both the discount and the accessory expenses. The ERP ends up with inflated discounts and no record of the extra costs. Discount and accessory expenses need to be stored separately and come back out separately, so a round trip keeps the original values.

Today the list converter from AddItensNotaCommand to LnfNotaFiscalItemSaida sets ValorDescontoItem to the decimal of ValorDesconto plus ValorDespesasAcessorias. The entity's ValorDespesa is never set. The reverse converter reads ValorDescontoItem into both ValorDesconto and ValorDespesasAcessorias. The comments above both maps describe this behaviour openly, including the note that a round trip does not give back the original split. So the behaviour is deliberate in form, but it is wrong in meaning. Accessory expenses are a charge added on top of the item, and a discount takes value away. Adding them together misstates both.

The cause is that two separate meanings share one field. The entity already has a ValorDespesa property, which is where accessory expenses belong. The fix in the forward map is to put ValorDesconto alone into ValorDescontoItem and ValorDespesasAcessorias into ValorDespesa, using System.Convert.ToDecimal the same way the neighbouring ValorFrete and ValorSeguro do. In the reverse map, ValorDespesasAcessorias should come from s?.ValorDespesa with the same ?? 0 fallback the other nullable decimals use, converted with ToDouble. The map keeps reading ValorDesconto from ValorDescontoItem as before.

One alternative would be to keep the summed value and subtract the expenses back out in the reverse map. That cannot work, because the entity would not hold the expense amount to subtract. Another would be to drop accessory expenses from the reverse map entirely. That loses data for no reason when a dedicated field exists. Mapping field to field is the plain reading of what the entity offers.

I also need to update the comments on both maps so they describe the separate fields and drop the remark about a round trip losing the split. The remark that ValorTotal and ValorTotalTributos are both read from ValorItem stays true, so that part of the comment remains. I leave ValorTotalTributos alone here. Anything downstream that relied on ValorDescontoItem including expenses, such as totals computed elsewhere or ERP procedures, probably needs a look. So does whether ValorDespesa is actually persisted by whatever writes this entity. I can't confirm either from this profile alone.

For tests, I want a command item with discount 5.0 and expenses 2.0 to map to ValorDescontoItem 5.0 and ValorDespesa 2.0. Mapping that entity back should give ValorDesconto 5.0 and ValorDespesasAcessorias 2.0. An entity whose ValorDespesa is null should produce 0 for accessory expenses. A null source list should still produce an empty list on both sides. I also want a case with a zero discount and nonzero expenses, to catch any lingering mix-up between the two fields.